The grain grid's keyboard handling is split across two KeyDown handlers in different parts of MainWindow, and they overlap: both deal with Delete and Insert, and each does things the other does not. Plain Enter committing a cell edit, leaving keys to an active editor or text box, F4 and Alt+Up/Down opening a cell's drop-down, Enter or Space on the phantom row adding a grain, and focus returning to the grid after arrowing off a combo should all keep working, from a single handler. Each key should be decided once. The small parse helpers that the field handlers need should be available.

OnGrainGridKeyDown does only part of the grain grid's key handling today. It handles Delete and Insert without modifiers whenever focus is anywhere in the grid. It then accepts only keys coming from a control bound to a grain row, and turns Up and Down into MoveGrainRowSelection. GrainGrid_KeyDown, in the main window file, does the rest: it commits an edit on plain Enter, steps aside while _grainCellEditing is set or when the source is a TextBox or ComboBoxItem, opens a cell drop-down on F4 or Alt+Up/Down, and adds a grain at index 0 on Enter or Space when PhantomRowSelected. It also runs its own Insert and Delete through a switch with no modifier check. With both attached, Delete and Insert can be seen twice, and the rules for a key depend on which handler gets it first.

I am folding everything into OnGrainGridKeyDown and deleting GrainGrid_KeyDown. Keeping two handlers and splitting the keys more carefully between them would still leave the order between them deciding behaviour. The new order is: the edit-mode guard comes first, so an active editor keeps every key except plain Enter, and that Enter is handled and calls GrainGrid.CommitEdit. Next, any TextBox or ComboBoxItem source returns untouched. The existing Delete/Insert checks follow. After them, the drop-down check runs for F4, or Up/Down with Alt held, and it marks the event handled only when TryOpenCurrentCellDropDown reports that something opened. If nothing opens, the key falls through, so Alt+arrows still reach the later code and F4 stays free. Last, Enter or Space with the phantom row selected is handled and adds a grain at index 0.

The old combo branch also put focus back on the grid before moving the row, so the selection move did not leave focus stuck on the combo the arrow came from. I am keeping that by calling GrainGrid.Focus() right before MoveGrainRowSelection in the shared path. It then applies to any bound control that reaches there, which should be harmless, since the grid is where row navigation belongs anyway.

There are edge cases to watch. Insert and Delete now need exactly no modifiers, while the old switch took them with any modifiers. I think that is the better rule, because it leaves Shift+Delete and Ctrl+Insert to whatever else wants them. Enter with modifiers during an edit is still left to the editor. The `e.Key is Key.Up or Key.Down && ...` form binds the pattern before the `&&`, which is what I want.

Other changes go with this. The grain-grid field and table declarations leave the main file, and the main file's delete handler gets renamed, so I need to check that the XAML event hookup now points at OnGrainGridKeyDown and at the new delete-button handler name. The field handlers need ParseDouble and ParseInt for unitless fields, with invariant culture and a fallback when the text does not parse. LokiRange leaves this file. The Loki menu builder probably uses it, so it has to be moved elsewhere or those uses removed; I still need to look. MotorNozzlePairs gets an explicit tuple array type, because `new[]` has to infer a best common type across the tuples, and that is fragile when the field controls differ in type.

Tests should cover these cases. Enter during an edit commits the edit and nothing else fires. Typing in a TextBox cell passes through. F4 on a combo cell opens it and is handled, and F4 on a plain cell is left unhandled. Enter and Space on the phantom row add exactly one grain. Shift+Delete no longer deletes. Down pressed from a closed combo returns focus to the grid and moves the selection by one row.